The main screen's new-part hint looks up the player's default tank and then casts it with "as". A type mismatch in that lookup turns into a silent null that is handed on to the hint check, instead of showing up as a build error. The lookup should keep the tank's real type, so that a mismatch cannot pass unnoticed.

Right now RefreshNewPartHint fetches the default tank from UserTanks.DataHandler by DefaultTankUniqueID. It then applies "as UserTank" before storing the result in a TKData.UserTank variable. The comment above that line admits that a missing or mismatched entry becomes null and is passed to HasNewAssembly. The cast refers to an unqualified UserTank, which may not be the same type as the declared TKData.UserTank. If the two ever drift apart, the compiler rejects the assignment rather than the hint breaking at runtime. I'd rather assign the result of GetValue directly and let the compiler check the type. The stale comment goes with the cast.

For that to build, GetValue must already return something assignable to TKData.UserTank. I need to confirm its signature. How GetValue behaves when the unique ID is missing also still needs a look, because that case is separate from the cast. This change fits a broader cleanup: PvPSectionControl now sends GarageMsgDefine.MsgID.UpdateSelectTitle instead of a bare 0. A test should confirm that a valid default tank with new parts still raises the hint.